The PVE progression helper is hard to read. Each member of the static class is qualified with the class name. Lists are walked with hand-written enumerator and using blocks. Lambdas spell out parameter types the compiler can already infer. There is a redundant cast before ToList, and the loot totals are added through throwaway local copies. A loop variable named levelIds holds a single id. I want the helper rewritten in plain, idiomatic C# with exactly the same behaviour, so the star, unlock and completion rules are easy to check and change later.

The helper caches the ordered list of level ids taken from Configurations. It answers how many stars a level index has and whether an index is unlocked, and it records a completed level. The logic is simple, but the form hides it. Every call goes through PVEProgressionHelper.X even though we are inside that class. GetStarsForLevel, the unlock check and CompletedLevel each get a List enumerator inside a using block and call MoveNext by hand. SetLevelInfo copies info into two locals just to add to lootedGold and lootedMana. The id list is built through a cast to IEnumerable<string> and an explicit ToList<string>().

Nothing here is broken. The need is readability, so every edit must keep behaviour the same. I'll drop the class qualifiers and turn the enumerator blocks into foreach loops. A foreach over a List<T> uses the same struct enumerator and disposes it the same way, so iteration order and the early returns don't change. In the query I'll drop the cast and let ToList infer the type. The lambdas passed to Find get bare parameters, because List<T>.Find fixes the Predicate type. In the BroadcastToAllGameObjectsWithInterface call, the explicit type argument IPVELevelCompleted still lets the compiler infer (x, y). I should still confirm that method has only one overload this short lambda could bind to.

For SetLevelInfo, CompletedPVELevel is compared against null in several places, so it is probably a reference type. If so, writing info.lootedGold += lootedGold is the same as going through the copied local. I'll confirm it is a class before relying on that. If it were a struct, the old copies would have been dropping the additions, and += on the parameter would change behaviour. I'll also rename the loop variable in the unlock check from levelIds to levelId, since it holds one id.

I considered tidying the logic as well and decided against it. GetStarsForLevel calls GetLevelIds()[levelIndex] on every iteration. CompletedLevel runs a Find and then a second full scan, with no break, so the last entry with a matching id wins. The unlock check calls GetLevelProgressionInfo twice per id. Collapsing any of these is a separate change. Doing it here would mix a behaviour question, such as which duplicate wins, into what should be a pure cleanup. So the loops keep their current shape and only the syntax changes. The swapped argument order in the call to SetLevelInfo, mana before gold, matches its parameter list, and I'll keep it exactly.

The edge cases to keep intact are the ones the structure already encodes. An out-of-range levelIndex still throws from the list indexer. The early return true at the start of the unlock check still comes first. Reaching the requested id returns true before that id's own progress is checked. Any earlier level with no record, or with zero stars, returns false. GetLevelInfoFor still returns null when no config matches. The id cache still fills only when it is empty.

Nothing outside this file should need to change, because no signatures or names visible to callers move. Tests should pin down current behaviour. GetStarsForLevel should return the stored stars or 0. The unlock check should succeed for the first level, for a level after a run of starred levels, and fail after a zero-star or missing level. A repeated CompletedLevel should overwrite stars while adding to gold and mana, call DoSavePVEInformation, and broadcast PVELevelCompleted.